Every CSV export controller builds the same "Product Name" header line, but each one keeps the value in a differently named local, such as productProductType, title, domain, HeaderValue, or even computerName reused for the purpose. That makes the exports hard to read and risks mix-ups with real data columns. The value should have one clear, consistent name everywhere, with the output unchanged.

In the Data-at-Rest scan export, the product header is built in a local called productProductType. It starts as Common.EndpointSecurity, gets " - " plus MyFormat.GetProductType(reportFilter.ProductType) appended, and is then written as the tab-separated pair with Common.ProductName. The name doesn't say what the value is. Across the sibling controllers the same value sits in title, domain, HeaderValue or computerName. Those names suggest other columns, and in the patch export the header overwrites a variable called computerName. Renaming it to productName in every export states what it holds.

I'm only renaming, not pulling the header into a shared helper. A helper would touch every controller's structure, while a rename keeps each change mechanical and easy to review. Where the old variable served double duty, as computerName probably does in the patch report, I'll declare a separate productName instead of renaming the shared local. In the DLP methods, HeaderValue is already declared inline, so productName just takes its place there.

The file bytes must not change. A test should compare an export's "Product Name" line before and after for a given ProductType.